When printing assistant activation codes under Mono, the cards come out at the wrong size and in the wrong place. The grid of cards does not match the page margins, so cards overlap or spill off the page. The sheet should lay out the same under Mono as on .NET, with cards staying within the printable margins.

Right now PrintPage works in the Graphics object's default page unit and treats MARGE and the card size as if they were in 1/100 inch, the same unit as e.MarginBounds. Under Mono, text seems to be drawn and measured in points whatever PageUnit is set to. So the card size, which comes from the text measurement, is in points while the page rectangle is in hundredths of an inch. That breaks the column and row counts and the card positions. Rather than try to correct every measurement, I'll set e.Graphics.PageUnit to GraphicsUnit.Point at the start and do all the layout in points. That way text, MARGE and drawing all share one unit on both runtimes.

MarginBounds always comes in 1/100 inch, so I'll convert it to points by multiplying each component by 0.72 (72 points per inch). That means page becomes a RectangleF instead of a Rectangle. The comment on MARGE changes to say points, and the same 10f now gives a slightly larger margin, which is fine. Any code below that uses page as an integer Rectangle, or does its own unit conversion, still needs a look. The colonnes/rangees math still floors the count and never goes below one. A test should check that with letter or A4 margins the columns times the card width never exceed the margin width in points, and that on .NET the layout doesn't change beyond the small change in margin size.